After a payment completes, the redirect in the two failure paths sends the member to the old `/Member/orderlist.aspx` address. That page no longer exists under the MVC routes, so the member hits a dead page. These redirects should land on the working order list at `/Member/orderlist`.

In the pay-success action, two branches write a JsOutPrint script: one when the order cannot be found, one in the catch block. Each shows an alert and then sets location to `/Member/orderlist.aspx`. The site now routes members through controllers, so the `.aspx` form is a leftover from the old WebForms layout and probably leads nowhere. The fix is to drop the extension in both strings. I keep the alert text and the return null as they are.

Other links such as the member-center menu may carry the same stale targets, and those still need a look. Tests should request the success page with a well-formed but unknown bsnID, assert that the output contains `location='/Member/orderlist'`, and confirm that `/Member/orderlist` renders the "我的订单" page. The mixed-case path matters here, since routing should stay case-insensitive.